The diet formulation PDF report prints some enum values by member name instead of by their localized text. The diet's indication (breed type and phase) and the names of the report sections offered in the PDF viewer show raw placeholders like "[[member]]" rather than the translated words users expect. Both should show the proper localized texts, such as "Bos Indicus - Growth" and "Economic Data", so the report reads correctly.

When the diet report document is built, the indication line and the section names come from enum values. Somewhere along that path the display text lookup fails and falls back to a "[[member]]" placeholder. As a result, the resource strings StringsWords.BreedTypeEnum_Bos_Indicus, StringsWords.PhaseEnum_Growth and StringsWords.ReportSectionTypeEnum_Economic_Data never reach the user. The most likely cause is that the key used for the lookup does not match those resource names. The exact spot is probably in the shared enum-text helper or in how the report and IPDFService.GetSections build names, and I still need to check that code. Fixing the lookup at its source is better than hard-coding strings inside the report, because other screens depend on the same texts.

To pin this down, I want a test that builds a DietFormulationnPDFReportDTO and sets ReportSection from GetSections. It should render the document to text with DdlWriter.WriteToString and assert three things. The text contains "{breed} - {phase}" built from StringsWords. The text contains no "[[" anywhere. The Economic_Data section's Name equals its resource string. The DDL text covers every paragraph in the document, so a placeholder anywhere else in the report is also caught.